In the bonus-fetch completion path, a few one-use temporary variables clutter the code: the parsed time, and the boolean passed to `onComplete`. I want them inlined and the explanatory comment kept next to the callback it describes, with no change in behaviour. The reward-lookup helper elsewhere has the same pattern and should be tidied the same way.

The fetch callback copies each bonus time into a local `tm` that is only passed to `bonus.SetTime`. It also computes `r = dictBonus.Count > 0` before resetting `inUpdate` and `_isUsingBonus`, then passes `r` to `onComplete`. Neither local adds anything, so I'll inline both. The comment about reporting true for any cached bonus goes just above the `onComplete` call, since that is the value it explains. Moving the count check after the two flag resets is probably harmless. Those assignments don't touch `dictBonus`, but I still want to confirm that nothing run synchronously from `onComplete`'s caller could change the dictionary in between. The null check on `onComplete` stays the same.

In the other file I'll return the new `RewardToShow` directly instead of going through `rwrd`. A test only needs to pin down that `onComplete` still gets true whenever `dictBonus` has any entry, including entries from earlier fetches, and false when it is empty.